The method on CrateWoodController that resets the crate pieces after an explosion is misspelled as "HideWCrateWoodPart", with a stray W. Please rename it to a clean name. The crate must still reset one second after exploding, as it does now.

Right now the explosion method applies AddExplosionForce to each crate part and then schedules the reset with Invoke("HideWCrateWoodPart", 1). The public method HideWCrateWoodPart first makes the pieces kinematic and then puts them back in place. The stray W in the name is a typo. I want to rename the method to HideCrateWoodPart. Because Invoke looks the method up by a string, the compiler will not catch a mismatch. So I have to change the method declaration, the string literal, and the comment that warns about this coupling, all together. If they drift apart, the reset simply never runs and nothing reports an error.

The method is public, so other scripts, SendMessage calls, or animation events might refer to the old name. That still needs a look before renaming. A nameof-style reference would remove the fragility, but I'm keeping the string-based Invoke to keep this change a pure rename. A play-mode check should confirm that the pieces still go kinematic and reset about one second after the explosion.